The runtime library has been reorganised. The old data-layer namespaces (Caldedex.Runtime.DataLayer.*) and the flat runtime namespaces (Caldedex.Vap.Runtime.Helper, .Print, .Base.AppHost) now live under a DAL/BLL split. The settings flag for the railway build has also been renamed to reflect a "mobile" version. The print code in the main application still points at the old locations and the old flag name, so it no longer compiles against the new runtime. It needs to be brought in line so that printing article data sheets behaves exactly as before.

This print file imports Caldedex.Runtime.DataLayer.Misc, Caldedex.Vap.Runtime.Base.AppHost, Caldedex.Vap.Runtime.Helper and Caldedex.Vap.Runtime.Print. In several places it also names types by fully qualified path, for example Caldedex.Vap.Runtime.Print.FieldMerginCallback.ArticlePrintCallback and Caldedex.Vap.Runtime.Helper.FileHelper.SafeGetWritableFilePath. When choosing the performance-data template, it checks Host.Current.Settings.IsRailwayVersion to decide whether to use the "print-part-PD-HH-Mobil.doc" part through PrintHelper.AddPerformanceDataPartRailway. After the runtime was split into DAL and BLL assemblies and namespaces, none of those old paths resolve, and the settings property is now called IsMobileVersion.

The using directives are easy: DataLayer.Misc moves to Caldedex.Vap.Runtime.DAL.Objects.Misc, and Base.AppHost, Helper and Print move under Caldedex.Vap.Runtime.BLL. The fully qualified names inside the method bodies are the bigger concern, because they bypass the usings and would stay broken even with correct imports. Every FieldMergingCallback assignment has to change. That covers the operating-limits HTML part, each branch of the duplex/open/transcritical/two-stage/ShAggregat/mobile/default performance-data chain, and the product-photo part. The temp-file path lookup has to change too. I could shorten these to ArticlePrintCallback and FileHelper now that the BLL namespaces are imported. However, the file already spells them out in full, probably to avoid ambiguity with other types of the same name. So I'll keep the fully qualified form and just insert BLL into the path. That keeps the change mechanical and avoids new name clashes.

For the flag, I only rename IsRailwayVersion to IsMobileVersion. The branch keeps calling PrintHelper.AddPerformanceDataPartRailway with the same template, because that helper's name belongs to the print helper, not to settings. Whether it should be renamed too is a separate question and needs a look at PrintHelper. The order of the else-if chain stays the same. Duplex, open, transcritical-with-calculation, two-stage and ShAggregat all still win over the mobile check, and the HH template with the `true` argument stays as the fallback.

Other files need the same treatment. The panels and article content controls swap their usings the same way and rename CalculationParams to CalculationParameters. They alias AppHost to Caldedex.Vap.Runtime.BLL.Base.AppHost and obtain providers through CalculationManager.GetCalculationProvider(article, AppHost.Host.Current). Another print class uses IsMobileVersion for the railway weather-data display. This file uses a plain using for BLL.Base.AppHost and refers to Host.Current directly, which should still resolve, assuming Host is a type inside that namespace. I should confirm there isn't a conflicting Host in any other imported namespace, such as Caldedex.Vap.Main.Forms.Helper or the Zeta IO namespace.

Edge cases are mostly about name resolution. If both BLL.Print and DAL.Objects.Misc expose a type with the same simple name used here, the compiler will report ambiguity. The fully qualified callback names sidestep this for ArticlePrintCallback, but PrintTemplatePart, PrintHelper and DataTable usage rely on the imports. The fileName sanitising and the CoverLetter path are untouched.

To verify, the project has to build against the reorganised runtime. After that, a print test should generate data sheets for each compressor category: duplex, open, transcritical with calculation, two-stage, ShAggregat, mobile-version setting, and default. Each should pick the expected template and produce a temp file under Path.GetTempPath(). It should also check that the mobile template is chosen only when IsMobileVersion is true and none of the earlier flags are set.